Some local variable names in the payment reminder code are unclear. In the IBAN mod-97 check, a numeric value is named value2. In the reminder dialog, the exception caught while building the live WhatsApp link preview is named v. Neither name says what the variable holds, and the naming differs from the rest of the codebase. I want these renamed so the code reads clearly and follows the project's conventions. Behaviour must not change: the same validation, the same messages, and the same preview text.

The IBAN check moves the first four characters to the end of the string and walks each character. A letter from A to Z becomes 'A'-relative plus 10, and anything else becomes c minus '0'. If the value is 10 or more, the running remainder is multiplied by 100 before adding; otherwise by 10. It is reduced mod 97 each step. Any result other than 1 throws "IBAN kontrolü başarısız…". The per-character value is called value2. The name says nothing, and the suffix hints at a first "value" that does not exist in this loop. It is really the digit, or the two-digit letter code, being folded in, so "digit" fits better. In ReminderDialog, the TextChanged handler catches an exception as v and writes v.Message into Display.

I am renaming value2 to digit and v to ex. I am not extracting a helper or otherwise reworking the mod-97 loop. A pure rename keeps the arithmetic identical and keeps the review trivial. The only risk is shadowing or a clash with another local named digit or ex in the same scope. I will check that the lambda and the loop introduce nothing with those names.

The same v-style catch appears in MainForm's menu handlers, which I will switch to ex as well. Some MainForm handlers in another file use x, and that file's menu variable imageMenu becomes rowMenu. The OnlineSyncDialog change is separate and is not part of this rename. No new test is strictly required. An existing IBAN test, if there is one, should still accept a valid IBAN and reject a mistyped one with the same message.